Exporting a line's numbered vertices to CSV runs on the UI thread, so the window freezes on large lines and cannot be cancelled. The export should run in the background, show progress with the export title, and stop cleanly when the user cancels.

Today CtxNumberAndExportVertices_Click leaves when a numbering is already in progress or when the selection is not exactly one node. It then builds vertices and headers and has LineVertexExportOperations.Save write the file. I want the write to happen off the UI thread, under the progress window. The way the handler calls Save today still needs a look. I'll add a small shared helper that reports the localized "Title" text through the IProgress it gets. It then returns Task.Run around Save, passing the path, headers and cancellation token. The token also goes to Task.Run, so a cancel raised before the task starts never runs Save at all.

The helper is shared and captures only its arguments, never instance state, so nothing from the control is touched from the worker thread. Progress may be null, hence the null-conditional report. I still need to hook this helper into the click handler through whatever progress-window helper the other async operations use. I also need to confirm that Save honours the token partway through a write. A test should cover three things: cancelling before the start leaves the task cancelled with no file written, a normal run writes the same CSV as before, and the title is reported once.